The special shop has no test covering two player-facing rules. Once a store's only skin is bought, that store's cell should disappear. VIP skins should be granted only after enough daily VIP claims. Until then, tapping the skin should just show it. Both need pinning down so a UI or data change cannot quietly break them.

I want one test that drives the special shop the way a player does. It opens the side shop and adds diamonds, probably enough for the skin. It buys the only skin in store_0 through the skin popup's Click_Buy, then checks that store_0 is inactive. Going through the real clicks rather than calling shop methods directly also checks the button wiring. Next it adds VIP, then calls Refresher.UI.Invoke so the panel redraws, since the currency change alone may not refresh it. I still need to confirm that.

The edge I care about is the tap that comes one day short. Tapping the vip_skin panel before any daily claim must not put skin_inven_001 into the skin list. After button_daily_vip, text_daily_done should read "Daily reward taken (1 days)". A second tap on the panel should then grant the skin. text_needDate should move on to "2<size=12><green>Day</green></size>", which shows the next VIP skin's threshold.